Resizing a JPEG that carries no resolution in its header fails under Mono, because the photo reads as 0 dpi. Many encoders write such files, and they should resize normally, keeping the photo's resolution when it has one and falling back to a sensible default when it does not.

The resize path creates a 24bpp Bitmap of finalW by finalH and then always calls bitmap.SetResolution with imgFrom's HorizontalResolution and VerticalResolution. Under Mono, a JPEG whose JFIF header stores no density reports 0 for both, and SetResolution refuses that value, so the whole resize fails before the Graphics is even made. The test helper currently hides this by patching the JFIF bytes to 72 dpi, with a comment saying outright that Mono refuses a 0 dpi bitmap.

I only copy the resolution when both values are above zero. Otherwise the new bitmap keeps its own default. Substituting a fixed value such as 72 would invent metadata the photo never had, so skipping the call is cleaner. If only one axis is zero, I skip both, so the axes never come out mismatched. The test helper then writes the encoder's output unchanged, with no resolution stored. That way the tests exercise the 0 dpi case, and a resize of such a file must now succeed.